Several method and local names in the game's UI script are misspelled or say nothing about what they do. `genertating` is a typo. `how_time` works out a gold cost, not a time. `_is` finds a free berth. `stylos` caches the island point objects. In the offline-time calculation the locals are called `_i` and `_this`. Sibling scripts have the same kind of problem (`commond_say`, `ckeck_ray`, `del_grub`, a field `_i`). These names make the code hard to read and search. I want them renamed to spell correctly and describe their purpose, with no change in game behaviour.

The UI class holds a handful of helpers whose names hide what they do. Awake sets the CanvasScaler match value and then calls `stylos()`. That method only assigns the static `IslandPoint1`, `IslandPoint2` and so on from children of `game/sea/island_ship/island`. The buy path sets `_empty` and seeds `_berth` with "ship1". It then calls `_is(ref _berth)`, which walks `UI/game/ship` looking for a free slot. Next it calls `how_time(ref _cost, Lv)`, which returns a gold price per level; level 1 costs 0. If the player has enough 金币, it calls `genertating(_berth, Lv)` to instantiate the draggable piece. In `offline_time`, `_i` holds the stored exit time and `_this` is the span since then.

Nothing here is broken at runtime. The problem is purely readability: a misspelling, a name that says "time" for a cost, and throwaway names like `_is` and `_this`. I plan to rename each one after what it actually does: `generating`, `how_much`, `find_berth`, `set_island_points`, `_exit_time` and `_offline`. I'm keeping the project's existing snake_case style rather than switching to PascalCase. A style switch would touch every method in the class and blur a rename-only change.

The renames have to stay behaviour-neutral. The offline logic still compares `(int)_offline.TotalSeconds` against `36000 * 18` and still computes `off_t` as `TotalSeconds / 1000 + 1`. Only the names change. Whether that threshold is right is a separate question, and I won't touch it here. The PlayerPrefs keys, including "退出游戏的时间", "金币" and the per-level keys, must stay byte-identical or saved games will stop loading. Resource paths stay as they are too.

`generating` is public static and called from other scripts. `touch_drag` calls `Ui.genertating` twice in its merge branches, and the load loop in this class calls it as well. Every call site must move together, or the build breaks. I need to grep the whole project, including any UnityEvent or SendMessage string references, for the old names. Inspector-bound methods don't fail at compile time. `how_time` is public as well, so it needs the same check. I'm tidying the siblings in the same pass. In `command`, `commond_say` becomes `command_say`. In `touch_drag`, `ckeck_ray` becomes `check_ray`. In `drifter`, the coroutine `del_grub` becomes `del_bottle` in both its StartCoroutine and StopCoroutine uses. Its `_i` field becomes `_illus_name`, which is still used to build the sprite path and the "图鉴" PlayerPrefs key, so those strings keep their values.

For verification, a clean compile is the main check. After that, a quick play-mode pass should cover buying a piece, merging two pieces, opening a drifter, and relaunching after some offline time. Gold, spawned levels, collected illustrations and the offline reward should match the current behaviour.